Customer order requests (客户订货申请单) have no test showing how their lines are valued once verified. We want one covering an order for a specific customer and import channel, checking that each line's unit price, sell total and cost total come out as expected, so pricing regressions get caught.

The test class already drives bill windows through the UI helpers: it opens a window by its menu code, types into dw_1 and dw_2, saves, and at the end deletes the rows it wrote with ExecuteSQLTransaction. There is nothing yet for w_bill_clientorder (APP_130203). I'll follow that pattern: add a new bill, set provider H8C001 and import H8DP on the header, add goods H8G1 with amount 5, then save and verify. Adding, saving and verifying must each return true so a failure shows up at the step where it happens.

After verification I'll read billdata_chi for that bill id and code as a single concat_ws string. The expected client_price, rounded to 2 places, is 8.00. sum_sell is 40.00, which is that price times 5. sum_cost is 30.00, which pins the cost as a separate value from the sell price. Cleanup deletes billdata_chi first and then billdata_fath, so reruns start from a clean database.